The ticket window's header lets the operator pick a waste type and a container type, but gives no way to choose a ticket's sub-location. The waste type list also shows every waste type by description alone, including ones with no price. When the same code exists under several service functions, the operator cannot tell the entries apart, and the window can select the wrong one. The window should offer only priced waste types and show each one's code, description and service function. It should also let the operator choose the sub-location. Finally, the window should show validation as soon as it opens, and the booking view should show the customer correctly from the start.

At present the form fills cmbWasteType from vm.Session.WasteTypes, keeping entries that are active or that match the ticket's current code. It displays each entry by its Description through DisplayMember. On refresh it selects the first item whose Code equals ticket.WasteType. That lookup ignores the service function. If the session's list holds the same code once per service function, the combo picks whichever copy comes first, and that may not be the one the ticket was booked under. The list also includes waste types with no price, which a ticket should not be given.

For the source I am switching to vm.Session.WasteTypesWithPrice. I keep the same active-or-current filter, so an inactive type already on the ticket still shows. Selection on refresh will match both Code and ServiceFunction against the ticket. A plain DisplayMember can only show one property, and I need the code, the description and the service function together. So I will handle the Format event and build the text there. The other option is a display property on the model, but that would push a UI concern into WasteType.

For sub-locations, a new drop-down goes in the header after Container. It lists Vendor items by Name. Because the candidates depend on the ticket, I repopulate it on every RefreshView from vm.GetMatchedSubLocations(). The selected item is the one whose Id SiteNumHelper.IsSame treats as equal to ticket.SubLocationId. I am going through that helper rather than plain ==, which suggests site ids can be written in more than one form; I should confirm what IsSame actually tolerates. On SelectionChangeCommitted I call ViewModel.UpdateSubLocation with the selected index and then Validate. Handing over the index rather than the Vendor assumes the view model's list is in the same order as the one I put in the combo, so that pairing needs to stay intact. The sub-location follows the same enable rule as the waste type, vm.WasteTypeEnabled, since both belong to what the ticket is carrying. Items are cleared and re-added outside the _refreshing guard. That is acceptable here because SelectionChangeCommitted only fires on user action, not on programmatic changes.

Two smaller problems appear when the ViewModel is set. First, the editor views read validation state as they load, but nothing has validated yet, so they open with no errors shown. I will call value.Validate() before assigning the view model to the views. Second, the booking view takes the customer number from its label on load, so it needs an explicit bookingEditorView.RefreshView() after its ViewModel is assigned.

Edge cases include a ticket with no sub-location, where SubLocationId matches nothing and the combo stays empty. There is also a ticket whose waste type and service function pair is no longer priced; it then selects nothing and probably shows empty. An empty list from GetMatchedSubLocations simply leaves the combo blank. The class summary should now mention the sub-location.

Tests on the ticket window should cover the following. The waste type entries read as code, description and service function in brackets. A ticket whose code exists under two service functions selects the right entry. The sub-location combo shows the ticket's current vendor, and changing it updates the ticket and re-validates. Validation errors are visible as soon as the window opens. The booking view shows the customer immediately.